The NewsRoom partial class is split across several files, and each file refers to the same injected services by a different name. The news options are `wire` in one place and `_optionsSource` in another. Upcoming events are `calendar` here and `_events` there. Region and culture data are `regions` or `_charter`, and the clock is `clock`. The save factory, fuel options and fuel history each have their own names too. This makes the class hard to read and easy to wire up wrongly. Every part of NewsRoom should use one consistent set of names for these dependencies, with no change in behaviour.

NewsRoom posts the event-week notices and builds the weekly report sections from a handful of shared services. In this file they appear as `wire`, `calendar`, `regions` and `clock`. `PostEventWeekAsync` reads `wire.Options.EventWeek`, lists `calendar.UpcomingAsync`, counts jobs through `regions.EventJobCountAsync` and posts through `wire.PostAsync`. The busiest-regions section reads `clock.GetUtcNow()` once and looks up names through `regions.RegionsAsync`. The sibling files reach the same services under other names: `_optionsSource`, `_events`, `_charter`, `_fuelOptions`, `_fuelHistory` and `_rivalryDbFactory`. The cause is simply that each part grew its own naming. Nothing is functionally wrong, but a reader cannot tell that `regions` and `_charter` are the same object without chasing the constructor.

I want one vocabulary across every partial file. That means `newswire` for the options and posting service, `events` for the calendar, `board` for regions, jobs and culture data, `time` for the clock, `saves` for the DbContext factory, and `fuel` and `fuelOptions` for the fuel pair. I could keep the underscore fields and only align the spelling. But the existing short, unprefixed names in this file already read well, so I settle every file on plain names instead. That touches fewer call sites than adding prefixes here. The rename has to cover all partial files together, or the class will not compile. The wider work also renames dependencies in OperatorBooksService and RankingService, where `_operators` becomes `options`, `_factory` becomes `saves` and `_world` becomes `_board`.

A plain textual replace of "regions" with "board" also rewrites the report section title from "Busiest regions" to "Busiest board". That title is matched elsewhere, in the headline switch, so the section builders and the matcher must carry the same string. Otherwise the headline silently stops firing. The new wording is reader-visible, so I need to keep that in mind.

A few edge cases need care. In the next-week events section, a local variable is also called `events` and is initialised from `events.UpcomingAsync`. Inside its own initializer that name probably resolves to the local, not the service, so it needs a look and likely a different local name. The null check on `saves` in the rivalry path has to keep working against whatever type the renamed factory has. The logic itself stays the same: rank filtering, the inclusive `DaysAhead` window, the ICAO fallback and the expiry at UTC midnight after the last day.

Tests should pin behaviour, not names. A test should show that event-week posting still skips already-said keys and returns the posted count. It should show that the busiest section and the headline agree on the title, so the "busiest:" headline still appears. A build check that the partial class compiles as a whole with the shared names catches any rename that was missed or shadowed.